Server response handlers in the game manager compare the HTTP result code against the bare literal 1000 to detect success. The success value should be expressed through the project's shared code definitions, so its meaning is clear and consistent with other handlers.

Two callbacks in GameManager check `code == 1000`: one handles the all-resources request for a cloud book (HTTP_GET_BOOK_ALL_RES), and one handles the first-picture request (HTTP_GET_BOOK_FIRST_PIC). The magic number hides what it means. The QR scanning handler is getting the same update, so the success check should read the same everywhere. I'll compare against `(int)Constant.code.成功`, the enum member for success. The cast is needed because the callback receives an int. I'm choosing the enum over a local constant so there is one source of truth for server status values.

Behaviour must stay identical, so the enum member has to equal 1000. I need to confirm that in Constant before relying on it. I should also search the project for any remaining `1000` comparisons in other response handlers. A test would feed each callback code 1000 and expect the success branch, then feed another code and expect it to be skipped.